Several tests insert Articles rows straight into the database without an addtime. The pages under test print that field, so these tests depend on a constructor in another test class backfilling it, and on test ordering. Each test should set up complete rows itself, so every test passes on its own in any order.

Today the PublicSiteTests constructor runs an update that fills addtime on every Articles row where it is null or empty. Its comment says the admin pages always write addtime and the templates print it. That backfill hides the fact that other tests, like the Shop order test here, insert articles with no addtime at all. Whether those rows render properly then depends on whether a PublicSiteTests constructor ran first against the shared fixture. I would rather drop the backfill than keep relying on it. Each raw insert should carry its own addtime, the way the admin pages do.

Here that means adding addtime '2024-01-01 00:00:00' to the 'acm tea' insert. The same fix goes to the search, view-counter and menu tests in the other files, and the constructor update comes out. The sqlite_sequence reset in SinglePageMenuCreatesItsArticle is being dropped in the same pass, so that test should still be checked to confirm it passes without it. A passing test should show that each test's rows render correctly whichever class runs first.